After a successful export, answering Yes to "open the destination folder?" does not open the folder when the composer runs on Linux under Mono. It works on Windows. The folder should open in the desktop's file browser on Unix as well, so users can get straight to their exported pack.

Right now the export handler creates a Process and sets StartInfo.FileName to projectDir. It relies on shell execute: on Windows, starting a directory path opens Explorer. Mono's shell execute never falls back to xdg-open, so on Unix that same call does not open the folder. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and in that case start xdg-open with the directory as its argument. I wrap projectDir in double quotes so paths containing spaces reach xdg-open as a single argument. I keep the plain directory start for every other platform, because it already works there. The PlatformID.Unix check is probably what Mono reports on macOS too, and xdg-open may not exist there. That case still needs a look.

The export test should no longer stop at the overwrite prompt. It should answer Yes to overwrite and Yes to opening the folder. Then it should check that "File already exists." was seen somewhere and that the last dialog is the "Succes" one. That way it pins down that the whole path runs through to the open-folder step.